The Write methods in the ProtoSerializer partial class open with an exact-type guard that is hard to read. Each check wraps the instance in a redundant cast to object before calling GetType, both in the comparison and in the ThrowUnexpectedSubtype call, so every guard is cluttered with parentheses that add nothing. I want these guards to read plainly while behaving exactly as they do now: the exact message type is accepted, a derived type still throws, and the bytes written do not change. The same tidy-up is wanted across the other serializer files.

Each Write method in this file, for GetMinisters, GetMinisters.S2CMsg, Goods, GoodsInfo, GoodsSubmit, GroupDataForDeadModel and GroupHeroInfo, starts by comparing the runtime type of the instance with typeof of the declared message type. When they differ it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Both places write the receiver as ((object)instance).GetType(). The comment above the first guard gives the reason for it: a derived type would carry fields this writer knows nothing about, so it is rejected and not silently cut down. That intent stays as it is. Only the way the check is spelled changes.

The cast has no effect. GetType is the non-virtual method declared on System.Object, and calling it on a reference typed as a message class binds to the same method as calling it on that reference cast to object. The comparison already uses != between two Type values with no casts on the Type side, so dropping the cast on the receiver leaves the comparison exactly as it is. The one case where the cast would matter is a message class that declares its own member named GetType and hides Object.GetType. I still need to check the Proto_JavaNet message classes for that before removing it. If one of them did, the cast would be doing real work for that type. I expect none do.

I am dropping the cast and calling instance.GetType() directly in both the condition and the throw argument. I am not restructuring the guard. Replacing it with an `is` test or a pattern match would change its meaning, because `is` accepts derived types, and accepting them is exactly what the guard exists to prevent. Pulling the check into a shared generic helper would also work, but it touches far more than a readability fix needs and changes how the throw site looks in stack traces. A one-token simplification in each method keeps the edit easy to review.

On edge cases, a null instance behaves as it does now: GetType on null throws NullReferenceException with or without the cast, as a comment in a related file already notes for obj. Nothing after the guard changes in the methods I am touching here. The field reads, WriteFieldHeader calls, sentinel checks such as money != -1 in GoodsInfo, and the comment on the Int64 itemId in GoodsSubmit are all untouched.

The same redundant casts appear elsewhere in the serializer. The Write methods for HeroTraining, HuntingPointInfo, Item, ItemCount, ItemInfo and ItemReward have the same guard. The S2CummitSummitQuitFith writer has a further (object) cast on both sides of the Type comparison and an explicit cast to ProtoBuf.IExtensible on the AppendExtensionData argument. The SummitAcceptInvitation reader uses (object)(obj) == null. All of these should get the same treatment so the files read consistently. For the null checks I should make sure none of the types overloads ==, so that removing the object cast keeps them reference comparisons. The IExtensible cast can only go if the message type implements that interface, directly or through a base class, which the compiler will confirm.

A test should pin down three things for at least one message, ideally Goods and GoodsInfo. First, serializing an instance of the exact type produces the same bytes as before. Second, serializing a derived instance still raises the unexpected-subtype error, naming the expected and actual types. Third, passing null still fails rather than writing anything. A build of the whole project catches only some hidden GetType members, because the guard would then either stop compiling or silently pick the wrong member.